Nothing currently checks that a cash sale on the till opens the cash drawer. On the shipped machine the drawer is drawer 1, on the receipt printer. If that behaviour regresses, cashiers cannot make change and nobody would notice until they were at a real till. We want a test that proves finishing a sale in cash opens the drawer.

The POS test class already drives the till through helpers such as OnTill, Type, Press and GateUi.WhenShown, and it asserts on outcomes like a "Completed" status. None of its tests looks at what a cash payment does to the drawer. The print output can be redirected through the WELRARIX_PRINT_DIR environment variable. A drawer opening probably ends up as a line in a cashdrawer.log in that folder, and that file is the observable outcome I can read back. I still need to confirm the exact file name and line format in the printing code.

I will point WELRARIX_PRINT_DIR at a fresh temp folder with a GUID in its name, so the test never picks up an old log. Then I type an item code, dismiss the modal box with OK, and press Cash. After that I assert the log contains "drawer 1". I clear the variable in a finally block so later tests print to the normal location. I need System.IO for Path and File.